When picking a product or product type from the add combo box, the chosen name can resolve to an entry that belongs to a different venue, or to a product type that is not user-added. The selection should resolve to the matching item for the active venue only, so the correct ID is used.

Right now the add handler loops over SdlCache.Products or SdlCache.ProductTypes and takes the first row whose Name equals AddComboBox.SelectedItem.ToString(), then stores its ProductID or ProductTypeID in mSelectedID. The cache probably holds rows for several venues, so a name shared across venues matches whichever row comes first. That can be another venue's ID. For product types, names can also collide with the lower-numbered types, and those should not be picked here.

I'd rather keep the name lookup and add filters to the match condition than change how the combo box is filled or what it stores. Products must match SdlCache.ActiveVenueID. Product types must match ActiveVenueID and also have ProductTypeID >= 1000. My guess is that the combo box is already filled under the same conditions, but I still need to check where it is populated so both places agree. If nothing matches, mSelectedID stays at its earlier value, which is the same as today. A test should use two venues with the same product name and check that the active venue's ID is chosen. It should also check that a product type below 1000 with a matching name is skipped.